When a fixture tool runs again, it replaces the published fixture with a new object. Other tools that already picked that fixture keep a stale reference, so their ROIs stop following the part. Re-running a fixture should move every tool attached to it.

Right now the fixture process reads Column, Row and Phi and assigns a freshly constructed Fixture into IProcess.dicFixtures under its name. Any tool whose Params.Fixture was set earlier still holds the old instance. Its relative ROI is offset by outdated coordinates, and the find-model editor that adds fixture.X/Y/Phi to the saved ROI would show it in the wrong place. The fix is to keep object identity stable. GetOrAdd either returns the existing Fixture or creates one with zeros, and then X, Y and Phi are updated in place. Replacing the entry and re-resolving references in each tool by name would mean touching every consumer, so I avoid that.

The first run of a fixture still creates the entry and then sets it, so behaviour is unchanged there. The name is passed through the factory's key, which keeps strName consistent. Probably Fixture's X, Y and Phi need to be settable, and that still needs a look. A test should run the fixture twice with different inputs and assert that a previously obtained reference reflects the second position.